The board and section enums in the shared contracts have been given more descriptive member names. Examples are the table and charts section sources, the text section height unit and content format, the tasks and file manager section sources, and the speed-dial server path type. The board mapper still refers to the old names, so it no longer builds against the contracts. It needs to use the new names while keeping exactly the same JSON wire strings in both directions. Saved boards must load and save as they did before, and the server must see no difference.

The board mapper turns board section DTOs into contract objects and back. Going inbound, it picks the section type and then the source. A table or charts section becomes a `TableSection` or `ChartsSection` with a file or catalog source. A text section always gets the row height unit, and its content format is parsed strictly from "Plain", "Html" or "Markdown". A tasks section reads "personal" as the personal source and treats any other value as group. A file manager section reads "connector" as the connector source and treats any other value as workspace. Speed-dial server paths map "file" and "folder" and throw on anything else. The outbound half mirrors this: it writes "file"/"catalog", "Plain"/"Html"/"Markdown", a hard-coded "Rows", "personal"/"group", "connector"/"workspace" and "file"/"folder".

The contract enums have been renamed. The new members are `TableSectionSource.ServerFile`/`CatalogItem`, the matching `ChartsSectionSource` values, `TextSectionHeightUnit.Lines`, `TextSectionContentFormat.PlainText`, `TasksSectionSource.NoGroupTasks`/`GroupTasks`, `FileManagerSectionSource.RemoteLocation`/`PublicFolder`, and `SpeedDialServerPathType.ServerFile`/`ServerFolder`. Every reference in this mapper to an old member now fails to compile. The issues section also calls `IssueMapper.ToIssueList`, and that call has to move to `ToIssueListFromCursor`. It is probably the same conversion under a new name, but I still need to look at what it expects from `boardSectionDto.Issues` before I trust that.

I'll map each old member to its new one and leave every string literal alone. The wire format is what saved boards and the server depend on. The enum names are only an in-process detail, so the strings must not follow the renames. I could have switched the string mapping over to `nameof` or enum `ToString()`, since the code already has a few exact string switches that look like they invite it. That would silently change the wire values to "ServerFile", "PlainText" and so on, so the explicit literals have to stay.

Some asymmetries carry over unchanged. The tasks and file manager mappings are two-way ternaries. Any unknown inbound value falls into `GroupTasks` or `PublicFolder`, and outbound anything other than `NoGroupTasks` or `RemoteLocation` writes "group" or "workspace". The text section still sets `HeightUnit` to `Lines` on the way in. On the way out it still writes "Rows" and throws if the unit is anything other than `Lines`. Content format still throws on null or on any casing other than the exact three strings. The comment above the server path switch still mentions File and Folder. It reads as a description of the wire values, so it stays accurate.

Alongside this, other mappers in the data driver are being moved onto the renamed contracts. Examples are the endpoint binding sources and the computation event sources and states. I should do a full build of the project to catch any remaining references to the old names, because a missed call site will not show up until compile time. A leftover `switch` with a discard arm would throw only at runtime, so I should also search for those.

Tests should pin the wire strings rather than the enum names. Round-tripping each section kind should give back identical DTO strings: table and charts with both "file" and "catalog", a text section in each of the three formats with `HeightUnit` coming back as "Rows", tasks with "personal" and "group", file manager with "connector" and "workspace", and speed-dial "file" and "folder". A negative case should confirm that "plain" in the wrong casing and a null content format still throw, and that an unknown server path type still throws.